The preference helpers open the "Staking Claims" shared preferences with a bare 0 for the file mode. A reader has to know Android's mode numbering, or rely on a comment, to see that it means private. Both the read and write paths should state that intent explicitly, with no change in behaviour.

Right now getBool and saveBool each call GetSharedPreferences("Staking Claims", 0). getBool carries a comment explaining that mode 0 is a private file shared by reads and writes. saveBool has no comment about the mode. The 0 is a magic number, and the same cleanup is under way elsewhere: the difficulty cases in SCAI are becoming named constants, and the border and blocker numbers are becoming SCSquare constants. FileCreationMode.Private is the framework's own name for that mode, so I'll pass it in both calls. That way the argument documents itself. It is better than adding a local constant or duplicating the comment.

The comment in getBool can be shortened so it no longer talks about "mode 0". It should keep the point that reads and writes share the same private file. The numeric value of the mode is unchanged, so stored preferences stay readable. A test should write a flag with saveBool, read it back with getBool, and confirm that a missing key still defaults to true.